Splitting a construction solid that has been moved or rotated puts the cut in the wrong place, and the two resulting pieces can end up offset from where the original stood. A solid's placement is now carried by the root of its tree. Splitting at a world-space plane should cut exactly there, leaving both halves where the original solid was.

Today `DoSplit` takes the world plane and maps it into element space. It inverts `subject.Transformation.Matrix`, moves the point with `MultPoint` and the normal with `MultNormal`, then builds a `CsgNodePlane` per side over a clone of the root. Each new part also gets the subject's element matrix copied onto it. That was right when placement lived on the element. Now the cloned root already carries the placement, so the tree is in world coordinates. Converting the plane cuts at the wrong spot, and copying the matrix probably places each part a second time. The fix is to drop the inversion and the matrix copy, build each `CutPlane` straight from `plane.Normal` (and its negation) and `plane.Point`, and update the doc comment to match. `BooleanTool.DoOperation` has the same stale assumption, where it post-concats the operand's transformation onto the cloned child, so it gets the matching change.

I still need to check that new `BaseSolidConstruction` elements start with an identity transformation, or the parts could still be shifted. A test should place a box away from the origin, for example at (2, 3), and split it with a world plane through its interior. It should assert that the two parts' bounds meet at that plane and together cover the original box. A boolean test should check that two placed operands stay where they were.